The generated interop wrappers are full of casts that add nothing: `(bool)arg_2`, `(System.Int32)(arg_0)`, `(nint)iarg_0`, `(Object)self`. Each one converts a value to the type it already has. This clutters the output and hides the casts that really matter. The wrappers should pass these arguments straight through, with unchanged behaviour.

In the `TeXMemoryOutputDirectory.GetFile` wrapper, the third argument is passed as `(bool)arg_2`. The same pattern shows up across the other wrappers, such as the `TeXLoadOptions` setters, `Rectangle.Rotate`, the `Paragraphs` range calls and the `List<List<TextFragment>>` marshaler. I read these as identity casts: the wrapper parameter probably already has the exact type the target member expects, so the cast is a no-op. That deserves a check per site, because if `arg_2` were actually an integer or a byte, dropping the cast would stop the code compiling rather than change its behaviour. I'm not touching the casts that do real work, such as the downcast from `ToObjInstance` to the concrete Aspose type. Those are direct casts with no type test that throw InvalidCastException on a mismatch, and removing them would change semantics.

This has to happen wherever the generator emits these casts, and other files probably need the same edit. A clean build is the main check. A round-trip test should also confirm that `GetFile` still returns the stream and the `out` string for both true and false values of the flag.